In the general options form, the four fill-colour buttons (Fill Color and Fill Color A, B and C) open the colour picker against the wall-colour sets for solid, two-tone up-left, two-tone low-right and three-colour. A colour picked for a fill slot therefore lands on a wall-colour setting instead of the fill colour the button names. Each button should edit its own fill colour. Separately, the warning shown when the sales rate type is left blank on save should use the same exclamation-style icon that other validation messages across the application are moving to.

Today btnFillColor_Click, btnFillColorA_Click, btnFillColorB_Click and btnFillColorC_Click each check oAEM1.editmode, call WallColors.ColorSelectionDialog with WallbackColor and an eWallColorSet value, then call onChangeWallColors. The values they pass are Solid, twotoneUPLEFT, twotoneLOWRIGHT and threecolor. Those look like the wall-background colour sets, probably the same ones the wall-colour buttons use. So the fill buttons edit the wrong colour slots, and they probably collide with the wall settings.

The fix is to pass each button its matching fill entry: FillColor, FillColorA, FillColorB and FillColorC. I keep the editmode guard, the WallbackColor argument, the form owner, the True flag and the onChangeWallColors refresh exactly as they are. Only the selector changes. I don't want a separate dialog or a new handler, because the enum already models the colour slot and ColorSelectionDialog dispatches on it. I still need to confirm that those enum members exist and that ColorSelectionDialog handles them with the same signature. I also need to check that whatever reads the saved colours back (onChangeWallColors and the save path) picks up the fill slots.

The save validation in this form, where cboSaleRateType.SelectedIndex is -1, shows "Sales rate type blank" with eMsgIcon.Warning. I switch this to eMsgIcon.Exclamation, as the other forms are doing for their validation messages. The text, buttons and flow stay the same: bAtempt is set to False and focus goes to cboSaleRateType. I'll check that Exclamation is a member of oLIB.Msg.eMsgIcon.

A test should pin down that each fill button, in edit mode, writes to its own fill slot and leaves the solid and two-tone wall colours untouched. It should also check that outside edit mode the button does nothing. For the save path, it should check that a blank sales rate type still cancels the save and focuses the combo.